When registration fails, the registration page sometimes shows raw codes such as "CustomerKeyDeletedOrNotExists" or "NotAllowedToRegister" instead of a readable message. Users should instead see plain sentences explaining that the customer key does not exist or that the app is not available on this device. All other failure messages should keep appearing as they do today.

Right now, after a failed registration, the page sets `_message.Text` to `response?.Message`, falling back to "Registration failed." when the response or its message is null. The registration call probably replaces the server's message with a short code in some cases. Those codes then reach the label unchanged, which is why users see identifiers instead of sentences. I want the code-to-text translation to live on the page that displays it. A small static dictionary keyed by the exact code string, checked with `TryGetValue`, is enough. Changing the registration call to return friendly text would mix UI wording into the service layer, which is worse.

Edge cases are few. Any message that isn't a known code, including the "Registration failed." fallback, passes through unchanged. Matching is exact and case-sensitive, which fits codes that the registration call itself produces. A test should check that each of the two codes maps to its sentence, that an arbitrary server message is shown verbatim, and that a null response still shows "Registration failed."